In the spa scene at a reduced screen width, the eraser starts in its scaled spot, but after the player picks it up, uses it and puts it back, it may not land in that same scaled spot. It should return there, and a test should guard this.

Today the resolution test loads SpaScene with Screen.width at 1152 and checks only two things: that ResoluationWiseSet.scal is 0.75, and that "Erasher" sits at (-225, -225, 0) right after load. It never uses the eraser, so it can't tell whether the slot the eraser returns to is the scaled position or the one it had before scaling. In the scene helper, ResoluationWiseSet is built after the spa tools, with the eraser passed in at the end. If the tool records its home slot before the resolution script moves it, putting the eraser away would probably send it back to the unscaled spot.

I'll reorder the scene setup so the resolution object exists before the tools and only gets its Eraser reference once spa.Erasher is made. That matches the comment about moving the eraser before InventoryTool records its slot. I'll also rename the test to say "to its slot". The test keeps the load-time check. It then runs "call SpaMaskScript ActiveBrush Eraser", a mouse move to 300 300 and DeActiveBrush, and asserts the eraser is back at (-225, -225, 0).